Decoding a MonitoredSensorsChangedEvent when the caller passes no existing value object gives an object whose inherited base-event fields are never filled in from the JSON. Only counts is populated. A decoded event should carry all its data, including the inherited fields, whether or not a target object is supplied.

In DecodeValObj, when vo is null the codec creates a fresh MonitoredSensorsChangedEvent as typedVo, but it then calls base.DecodeValObj with the original vo rather than typedVo. The base codec therefore never writes into the object that gets returned. When vo is null, the base probably makes and fills its own throwaway instance or does nothing useful. Either way, the inherited fields on typedVo stay at their defaults. When vo is non-null it is the same object as typedVo, which is likely why this has gone unnoticed.

The fix is to pass typedVo to the base call so that base and derived decoding fill the same instance. The decoding of counts and the return of typedVo stay as they are. Other generated codecs that follow this pattern may have the same slip and are worth a check. A test should decode this event from JSON with a null vo and assert that both counts and the base-event fields are populated on the result.